Source comments across the codebase carry references to our old issue tracker, such as JIRA ticket numbers, dated ticket prefixes and requirement numbers. These references are stale and mean nothing to current readers. Strip them, leaving behavior untouched and keeping any wording that still explains the code.

In this data model file, the chamber-naming condition applies reagent replicate suffixes only when the chamber is valid, the chip definition reports IsReagentReplicated(), and the barcode does not start with "160" or "166". The three inline comments on that condition end in "JIRA BFD-1871". That tag is tracker noise. The "RT-PCR Chip Barcodes" note explains why those two prefixes are excluded, so I keep it and drop only the ticket tag. The comment on IsReagentReplicated() is nothing but the ticket number, so it goes entirely. I am not touching the condition itself.

The same cleanup runs through the framework files: FGSVS-551 date prefixes, HIM-xxx tags on the algorithm name and delegate arrays, and a "Requirement#37" prefix. In each case I remove the tag and keep any sentence that describes the logic, capitalizing where the sentence now starts fresh. Nothing compiled changes, so no new test is needed. A build and the existing tests should simply pass as before.